Comparing VersionLimitations instances with Equals throws when the other instance is null, or when this instance's ProductAlias or RepositoriesLimitations is null. Equality should never throw: a null argument should simply compare unequal, and null members should compare equal only to null members.

Right now VersionLimitations.Equals calls ProductAlias.Equals(other.ProductAlias) and RepositoriesLimitations.Equals(other.RepositoriesLimitations) directly. That dereferences other without a check, so a null argument throws. It also dereferences this instance's own members, so any instance whose ProductAlias or RepositoriesLimitations is null throws, even when other is fine. The existing comment already admits these throws.

I'll return false early when other is null, using ReferenceEquals so a future == overload can't recurse. Then I'll compare ProductAlias with the static string.Equals and RepositoriesLimitations with EqualityComparer<RepositoriesLimitations>.Default. Both are null-tolerant and still defer to the type's own Equals when values are present. That keeps the current value semantics rather than switching to reference comparison. It also needs a System.Collections.Generic using.

GetHashCode, if this class overrides it, probably needs the same null tolerance, which still needs a look. Tests should pin down these cases: a null argument gives false, both members null gives true, one side null gives false, and equal non-null values give true.